Printing a text template (form letter) from the real print command always fills it with the built-in sample data, so users cannot produce letters to their actual tenants or owners. The design view should keep using the sample data. Printing should let the user choose the addresses and produce one letter per chosen address. If the user cancels the choice, nothing should print. Word-based templates should also get one merge row per letter, not the grouped structure.

ProcessTextvorlage currently calls Drucken with TextvorlagenTask.GetTestData() no matter whether designMode is set, so a real print run only ever shows the sample addresses. I will split the two cases. In design mode the sample data stays, because the layout needs something to render. Otherwise the user picks addresses through DlgAdressenAuswahl.GetSelektierteAdressen(owner), and the result goes to new TextvorlagenTask().GetData(adressen). A null result means the user cancelled, so I return without printing. I still need to check what an empty but non-null selection does further down; Drucken probably refuses to print without data. I am not adding a separate data-loading path in the helper, because TextvorlagenTask already produces the Master/Slave shape the report expects.

The Word branch in Drucken currently passes data straight to WordHelper.ProcessReport. Word's mail merge wants one row per letter, the same rows SerienbriefeHelper hands it, and not the Master objects that wrap them. So for UseWord I flatten the data with Cast<Lib.Reports.Textvorlagen.Master>().SelectMany(x => x.Slave), which needs System.Linq. The cast assumes that only text templates use Word, and I note that in a comment, because any other report with UseWord would throw. A test should check that cancelling the selection prints nothing and that the Word path receives the flattened slave rows.